When both flipX and flipY are enabled, the frame comes out wrong. The combined case runs, and then the X-only and Y-only flips run on top of its result, so the transform compounds. Enabling both flags should give one combined X-and-Y reversal, matching what the combined case intends.

Right now the flip logic is three independent if statements. With flipX and flipY both true, the first branch builds a Frame with DirX and DirY negated. Then the flipX branch runs on that result and negates DirX again, paired with DirZ. Then the flipY branch runs again and puts -DirY and DirX into the axes. The existing comment even describes this stacking as intended, but the combined branch clearly exists to handle the both-flags case on its own. Stacking the single-axis flips on top of it leaves a frame nobody asked for.

The smallest fix is to chain the second and third checks as else-if, so at most one branch runs, and to rewrite the comment to say so. Single-flag cases behave as before. The case with neither flag leaves the frame untouched. A test should set both flags and assert that the result equals the origin with negated DirX and negated DirY. It should also check that each single flag still produces its current output.